Filtering reports by employee or warehouse ids does not work as expected. Ids like "01,02" are bound with a trailing "%", so rows whose employee or warehouse id is exactly "01" or "02" do not match. Each selected id should match exactly.

The code splits the incoming id string on commas into etypeidStrs. For each id it adds a placeholder such as @etypeid0 or @ktypeid0 to a comma-separated list that is closed with ")". Each value is bound as the id plus "%". Because the list is parenthesised, the SQL probably uses it as an IN list, and IN compares values exactly. A "%" is only a wildcard under LIKE, so "01%" never equals a stored "01" and the filter comes back empty. The fix is to bind each id as it is, and to fix the comments that describe the "%" suffix. I could instead build a chain of LIKE ... OR clauses to keep prefix matching. That would change the SQL shape, and the placeholder list only makes sense as an exact-match set. I still need to confirm how the surrounding query uses the list.

One edge case is whitespace around ids in the comma string, since they are bound unchanged. Another is that exact matching no longer picks up child ids that share a prefix, such as "0101" under "01"; I should check whether any caller relied on that. A test should pin that "01,02" returns exactly the rows for those employees and those warehouses, and nothing else.